Batch jobs that open SOLIDWORKS documents can't choose whether a document opens in a window. The callers that want hidden or visible documents, such as exports that need a visible window and ones that don't, have nothing to ask for it with. Opening should support hidden documents, while existing callers keep getting visible ones.

Today `Open` returns an already-open document as-is, or calls `OpenDoc6` with options built from `silent` and `readOnly`. Nothing controls visibility. Some callers pass a visibility flag (`visible`, `needVisible`) straight into the third positional slot, which is really `silent`. So that flag only toggles dialog suppression and never hides anything. I'll add a trailing `visible` parameter that defaults to true, so calls that omit it still open visibly. When it is false, I call `App.DocumentVisible(false, type)` just before `OpenDoc6`.

`DocumentVisible` is an application-wide setting for that document type. If it stayed off, every later document of the type would open hidden. So I restore it in a `finally`, which covers the case where `OpenDoc6` throws. A document that is already open returns early and keeps its current window state. The call sites that passed visibility as `silent` have to move it to the new last argument. That is probably easiest with explicit values for `silent` and `config`, and other callers still need a look. A test should check that visibility is turned back on after a hidden open, including when opening fails or throws.